In the branch settings editor, turning "show registers in monitoring" on or off does not make the minimum-percentage field appear or disappear. The field only follows the flag after the percentage itself is edited, and even then the grid keeps showing the old list. The field should appear or vanish as soon as the flag is toggled, so users cannot edit a value that does not apply.

Right now `DefinicaoFilialApresentacao_PropertyChanged` calls `ValidarExibicaoNoMonitoramento` only when `MenorPercentualPermitido` changes. That is the wrong trigger, because the method decides whether that property is listed based on `ExibirCaixasNoMonitoramento`. The method also adds or removes the property without telling anyone, so an open editor keeps its stale list. I will switch the check to `ExibirCaixasNoMonitoramento` and have the method call `DoListaDePropriedadesModificada` at the end. I am reusing the existing list-modified event because the editor already listens to it, rather than rebuilding the editor from outside. I update the constructor and summary comments to match. Setting the percentage in the constructor still runs before the handler is attached. I still need to check that `DoListaDePropriedadesModificada` does not raise `PropertyChanged`, so that no loop can start.

The editor side has to cope with this. Assigning the same object to `SelectedObject` is skipped, so the handler passes it through `SelectedObjects` instead. Descriptors that are not found are now dropped instead of leaving null slots. Disposing the editor clears the selection so it releases the object. Tests should check three things: toggling the flag adds or removes `MenorPercentualPermitido` and raises the list event; editing the percentage alone does neither; and the grid's visible rows follow the flag.